When a mission starts, the "头目出现" tip appears. It should fly off the screen within a short time. It must also not come back when the player leaves the mission and returns to town. Today neither behaviour is pinned down, so a tip that stays stuck on screen or leaks into the safe town scene could go unnoticed.

The existing tests here drive the UI through Screens.Run clicks and the world helpers, but none checks how long the boss-appears tip stays up. I want to walk a real path. I start in town with WorldTests.StartInTown and open the battle select from the SafeHUDWindow. I pick the first mission and press Enter on MissionSelectPopUpWindow. Then I run until OnlineTests.Shown reports "头目出现", with a 300 limit. After that I let 20 frames pass and assert the tip is gone. Waiting on the appearance first, rather than a fixed delay, keeps the test from depending on load time.

The second edge is the trip back. I pause through UnsafeHUDWindow and press Leave. Then I wait until GameScene is a SafeScene with SceneStage at GAME, so the check happens once the town is fully up and not during a transition. There I assert the tip is still not shown. Whether the 20-frame window matches the tip's real animation length probably needs a look at the tip code.